Several spots in the schema-diff forms carry small clutter that makes them harder to read. One is the left and right connection string getters, which each assign to a throwaway local only to return it on the next line. The getters should return the built string directly, and their behaviour should not change.

Today the LeftConnectionString and RightConnectionString getters call GetConnectionString with the server name, Windows-auth flag, user name, password and database name read straight from the controls. They store the result in a local called str and return it. The local adds nothing. Returning the call directly is the obvious tidy-up, and it keeps the comment's point intact: the getter still reads the controls and not the backing fields. The setters still write only to _LeftConnectionStringField and _RightConnectionStringField, and I leave them as they are.

This is part of a wider cleanup across the forms. It also renames the unclear cmbd local to databaseChosen, swaps the "==" literal for a constant, and drops redundant ToString calls on values that are already strings. The other files need a look to confirm those resources and GetSetting really return strings. No new test is needed, though a check that the getters still reflect typed control values would pin down the unchanged behaviour.